The combo box control is still called TestControl, and the new motion and alarm dialogs expect to place it as GalraRo.VstComboBoxV03. In checkbox mode it is too limited. Checks set or read before the list has first been opened are lost or read back as false. Toggling a check raises no event, and there is no "check all" line. Items cannot carry a key string. The drop-down never gets wider than the box, so long items are cut off. There is no way to highlight the box. These dialogs need all of this to work.

Today the control keeps its items in m_oList, but in checkbox mode the real truth lives in the popup list box. SetCheck and SetChecks only forward to m_oListBox when it exists. GetCheck and GetChecks only read from it, so before the first drop they return false and 0. The painted box text is also built by reading m_oListBox.Get(n) rather than m_oList. The cause is that the list box is created lazily on the first drop, while callers configure checks right after filling the combo. I will make m_oList the owner of the check state. SetCheck will write the item's Checked state when the index is in range and still forward to the list box if it exists. SetChecks will walk the items and set Checked from bit n of the mask. GetCheck and GetChecks will read from the items only. The paint code will take the text from m_oList[n].Text, so the box reflects the item state even when the popup has never opened.

The mask is a UInt64, so both mask loops stop at the smaller of the item count and 64. Items past 64 cannot be set or read through the mask, though SetCheck and GetCheck still reach them by index. An out-of-range index in SetCheck is ignored for the items. GetCheck returns false for it, and it also returns false when the list is null. I keep the early returns when checkbox mode is off.

For events, the handler for the list box's SelectedIndexChanged in checkbox mode copies the states back and refreshes, and deliberately raises nothing. I don't want to change that default for existing users, so I add a CheckBoxModeRaiseEvent flag. When it is set, I raise SelectedIndexChanged with the list box's nParam1, which the list box reports as -1 for the all line. The "all" line itself belongs to the list box. I only pass CheckBoxShowAll and AllString through each time the popup opens, next to CheckBoxMode. VstListBoxV01 has to expose those properties.

The drop width is currently pinned to this.Width. With AutoAdjustDropWidth on by default, I take the larger of the box width and the list box's GetFittingWidth. That method needs a look in VstListBoxV01 to confirm it accounts for the image, checkbox and scroll bar. Highlighted and HighlightBackColor swap the fill colour used in OnPaintBackground on both the focused and unfocused paths, and they invalidate on set. NoneString becomes a public property and refreshes only once loaded. TextFont and ComboBoxFont just alias Font, and SetImageList wraps the existing ImageList property for callers that pass by ref.

AddString with a key reuses the existing overload with image -1 and then stores the key on the last item. The item class needs a Key property. GetKeyString returns an empty string for a null list or a bad index. The rename touches the class, the constructor, the Designer attribute and the designer name strings. The Load and Paint handlers keep their TestControl_ method names, which is harmless. Existing forms that reference TestControl will need updating, and I should search the project for them.

Tests should cover these behaviours. SetChecks before any drop followed by GetChecks returns the same mask, and the box text lists the checked items. Bits at or above 64 are ignored. GetKeyString returns the stored key and gives "" for -1 and for Count. With the flag off, toggling raises no event; with it on, the event carries the item index. The dropped list is at least as wide as the box and wider for a long item only when auto-adjust is on.